Deleting a project with its backups can currently destroy the open project. If the ID passed is the source of the open project and backups are removed too, the open project goes with it as a backup. Both the single and the batch removal should refuse in that case, so the open project is never deleted.

Right now RemoveProjectElement and RemoveProjectElements only compare the incoming IDs against this.Project.projectid. When isRemoveBackupProject is true, removing an element probably also removes the projects that point to it as their source. An open project whose sourceid equals the ID being removed would then be taken along, even though it is open. So the guard also has to refuse an ID equal to this.Project.sourceid, but only when isRemoveBackupProject is set. Without backup removal, deleting the source should leave the open project alone, so refusing it would be needlessly strict.

A sourceid of 0 probably means the project has no source, so I skip the check in that case. That way an ID of "0" isn't refused because of a missing link. The batch method keeps its all-or-nothing behaviour: one offending ID rejects the whole array. Both checks stay ahead of the lock, as the existing comment says. Tests should cover four cases. Removing the source with backups returns false for both methods. Removing it without backups proceeds. A project with sourceid 0 adds no new refusal. A mixed batch that contains the source is rejected as a whole.